The SQL Server helper methods in this library are hard to read because their local variable names say the wrong thing. In the method that checks whether the instance is an Express edition, the variable named like a query holds the connection string, and the variable named like a connection holds the edition text returned by the server. The method that toggles a server option with sp_configure reuses the same misleading name and copies it through an extra temporary for no reason. Please make the names match what they hold, with no change in behaviour, so the next person can follow this code.

Right now isExpressEd() builds "Data Source=…;Initial Catalog=master;" into strSQLQry, appends either "Integrated Security=SSPI;" when strAuthType is "WIN" or a User Id/Password pair otherwise, and assigns that to objConn.ConnectionString. The variable strConn starts empty and is only used after the read, to hold the value of SERVERPROPERTY('Edition'), which is then tested with IndexOf("Express") > -1. So the "query" variable is the connection string and the "connection" variable is an edition name. Nothing is wrong at runtime, but anyone reading the method gets the two roles backwards.

The sp_configure method has the same pattern. strSQLQry holds the connection string, while strSQLCmd holds the actual SQL. In the SQL-auth branch it copies strSQLQry into tempSQLQry and then rebuilds strSQLQry from the copy, which does the same thing as appending in place. I want strConn to be the connection string in both methods, and a new name, strEdition, for the edition text in isExpressEd(). The temporary goes away and the else branch appends directly, like the WIN branch. This is part of a wider naming cleanup in the library. The settings fields in clsDBObjects, the config-file permission helper and the IPv4 loop are getting clearer names too.

The duplicated connection-string building in the two methods suggests pulling it into a shared helper. I'm not doing that here. This is meant to be a rename with no behavioural effect, and a helper would touch both methods' structure and error paths in the same step. A comment says the "WIN" test here is the reverse of the one in getConn. Any consolidation would have to settle that difference carefully, and that belongs in its own change.

Since strConn already exists in isExpressEd(), I have to swap the roles completely and not leave a stray use of the old meaning. Every reference after objRdr.Read() must use strEdition, and every reference before the open must use strConn. The strings built are byte-for-byte the same as before, the case-sensitive "Express" match stays as it is, and the unchecked Read() is untouched. The rest of each method, including the blnBlock reversal of strSQLCmd, the try/catch and the messages, stays as it is.

A test should pin down behaviour, not names. For both methods, the connection string given to SqlConnection must be identical to today's for "WIN" and for SQL auth with a given account and password. isExpressEd() should still return true only when the edition text contains "Express" with that exact casing. A compile is the main check that no old identifier is left behind.